The job tests for the mode lobby and the in-game tutorial each keep a private copy of the same two helpers, one to touch an object and wait a few frames and one to wait until an object shows. Each also repeats the same title-to-character-choice steps that the host's ToLobby already performs. This duplication lets the copies drift apart. These tests should share the host's helpers and its path to the character choice, so that every test reaches that point the same way.

ModeJobTests and TutorialJobTests each define a static Do, which calls HostRun.Send and then HostRun.Frames(10), and a static Shown, which asserts HostRun.Until on Shows with a default of 1500 frames. Both tests then spell out the same steps by hand: Title, DeviceLogin's OnLogin, policy's OnClickStart, the patch's OkButton, and a wait of 6000 frames for DecisionButton. HostRun.ToLobby already walks that same stretch before it makes the character choice. I'll move Do and Shown into HostRun as public statics, with Do also taking the optional argument that Send accepts. I'll split the stretch up to DecisionButton out of ToLobby as ToCharacterChoice, and ToLobby then calls it. The tests pull the helpers in with using static HostRun, so their call sites stay as they are. I'm putting this in HostRun rather than in a shared test base class because HostRun already owns Send, Until and Screen, and ToLobby needs the same path.

There is one behaviour point to settle: the default wait. The local Shown used 1500 frames, and the tests passed 3000 where they needed longer. I'll make 3000 the shared default and drop the explicit 3000s, which means a few waits that were 1500 become 3000. That only gives more room before a failure. ToLobby's own 6000-frame DecisionButton assert and its message carry over into ToCharacterChoice. Both job tests should still pass unchanged, and so should the existing ToLobby callers.